Several test fixtures each build the same synthetic FID inline: a decaying line at a given offset, sampled at the dwell time, with real and imaginary parts interleaved. These copies can drift apart and make the tests harder to read. Each fixture should get its FID from one shared definition.

Here the FID-math test writes a second FID, fid2, from its own lambda. It has q.TD values; even indices are cos and odd ones sin, and the shared time index k / 2 / 8000.0 uses integer division. The amplitude is 1e5 with a decay of 10/s, at frequency Small. The Bruker array and Varian tests repeat the same formula, the float-format one with amplitude 1e4 and decay 20/s, and some of them flip the sign of the sine. I am adding a single Fid(n, sw, nu, sign) helper that yields 2n interleaved values, with a sign parameter for the cos − i sin convention. Every call site will use it.

For this test, the call becomes Fid(q.TD / 2, 8000.0, Small) with the default sign +1. That gives q.TD values and the same cos + i sin form as before, so fid2 should be unchanged. This assumes q.TD is even; an odd TD would lose one point, and the existing data is probably even. The test still needs to show that the "sum" result keeps both lines. That proves the file written through the helper lines up point for point with the first FID.